The names that remote backup files get are not pinned down by any test today. Restores, retention and anyone browsing the remote store rely on those names: database, server, start time and a suffix that shows the DBMS, the backup type and whether the file is compressed. A silent change in that format could orphan existing backups or mix up full, differential and log files. I want a test that fixes the expected remote name for SQL Server full, differential and log backups, and for a PostgreSQL schema-only backup. It should use awkward database and server names so that character handling is covered too.

The remote name comes from RemoteFileNameProvider, which wraps a FileNamesProvider and builds a name from a BackupInformationData: DbmsType, backup Type, Compressed, BackupStartDate, ServerName, DatabaseName and, for Postgres, PostgresBackupScope. The test class already covers backup steps and checkpoint LSN bookkeeping, but nothing checks this naming. I want one fact that states the format exactly. A local function that builds the data keeps each case to the three inputs that vary, so I prefer it to four near-identical tests.

The cases come from what I expect the provider to produce, and I still need to check each against the current code. For SQL Server, the dot in "Sales.2020" and the backslash and space in "SRV\SQL 01" become underscores. The start time renders as 2020-01-31_13-05-09, so a single-digit minute or second must stay zero-padded. The suffix is "full.bak" for an uncompressed full backup, "diff.zip" for a compressed differential, and "log.trn" for a log backup. For Postgres, the names keep their raw form, the scope shows up as "schemaOnly", and the extension is ".zip" even though Compressed is false. I want exactly that asymmetry locked in. Every case sets PostgresBackupScope, including the SQL Server ones, so the test also shows that SQL Server names ignore the scope. The Postgres case uses only the Full type.

The test needs imports that the test class lacks today. DbmsType and DBBackupType probably live under the MultiDbTask request contracts. PostgresBackupScopeEnum comes from the DatabaseBackup enums namespace. RemoteFileNameProvider and FileNamesProvider probably come from PostgreSQLBackup.Helpers. No production code needs to change, because the point is to pin today's behaviour.